On the registration screen, a network error or an unexpected server reply while registering, checking the OTP or resending the OTP crashes the app instead of telling the user. After such a failure the OTP buttons should come back usable and a loading spinner should not keep spinning. Users also see no friendly message. The mobile number check accepts letters and symbols as long as the number is long enough and does not start with 0 or +. Failures should end in a "Please try again later" alert, and only digits should be accepted for the mobile number.

Three handlers on this page await `_client.GetStringAsync` with nothing around the call: the registration submit, `ChkOTP_Clicked` and `Resend_Clicked`. Each then deserializes the body into a list of dictionaries, and the OTP handlers read the first entry's `["result"]` with `byte.Parse`. These are `async void` event handlers, so any exception escapes to the synchronization context and brings the app down. That covers an unreachable host, a non-JSON body, an empty list or a missing key. The OTP handlers disable the sender button first and re-enable it at the end, so the button would stay disabled if the app somehow survived. The register path sets `activityIndicator.IsRunning = false` only after the call succeeds.

I'll wrap each request and the parsing that follows it in one try block with a bare catch. Catching only `HttpRequestException` is tempting, but a bad JSON payload, a failed `byte.Parse` or a missing index throws other types and fails the same way from the user's view. A single catch that shows "Please try again later" covers all of them. This page already talks to the user through `DisplayAlert`, so I'll keep that rather than the toast-style `IMessage` alerts used elsewhere. In the register catch I also stop the activity indicator. In both OTP handlers the `IsEnabled = true` line stays after the try/catch, so the button comes back whether the request worked or not. The existing branching on `result` moves unchanged into the try block.

The mobile number check rejects a leading "0" or "+" and any length up to 9, but "98765abcde" passes. I'll add a condition that every character is a digit, using `All(char.IsDigit)`, which needs `System.Linq`. The profile edit page has the same check and gets the same extra condition, so the two stay consistent. One edge case: `char.IsDigit` accepts Unicode decimal digits beyond ASCII 0–9. That's probably acceptable for a keypad field, but worth remembering. The existing message text already asks for a valid 10 digit number, so it doesn't need rewording.

There are two places, probably the connectivity fallbacks, that replace `Application.Current.MainPage` with a `NavigationPage` around `NetConnection` inside `Task.Run(async () => ...)`. That moves a UI assignment onto a thread-pool thread, which Xamarin.Forms doesn't support, and the async lambda contains no await. `Device.InvokeOnMainThreadAsync` with a plain lambda keeps the await at the call site but runs the assignment on the UI thread. That's the right fix rather than dropping the await or leaving the thread hop in place.

Other pages get similar treatment as part of the same pass. The cart save call gets a try/catch that reports "Booking Failed", the quantity input must parse as an int, and the product list handler shows an alert on failure. Those are separate edits, and I'm only responsible here for keeping this page's behavior in line with them.

The test rig can toggle reachability, so the test should pin down the user-facing behavior. With the server unreachable on the OTP step, typing an OTP and tapping Ok must raise the "Please try again later" alert. After answering it, the Ok button must not be left disabled. Tapping Resend while unreachable must raise the same alert. Starting a fresh registration with a valid digit-only number and a username, then tapping Register while offline, must also alert rather than crash. The rig's crash list must stay empty throughout.